Every caller of a dialog factory has to cast `DialogView` before it can close the dialog or subscribe to `Closed`. Some callers cast to `Window` and others to `ChildWindow`. This is noisy and fragile. Callers should be able to use `DialogView` directly, with no casts, so the dialog-handling code reads consistently.

Today, whenever code closes a factory's dialog, it writes `((Window)factory.DialogView).Close()`. Code that hooks the close event writes `((ChildWindow)this.DialogView).Closed += ...`. In this file that happens in two places: the raster-image-view path that attaches `UserTrcPropClose`, and the save-as callback that closes `userTrcCopyFactory`'s dialog. Elsewhere, `_dialogView.Loaded` is reached through a `FrameworkElement` cast. The root cause is probably that `DialogView` is declared with a type too loose to expose `Close`, `Closed` or `Loaded`, which pushes every caller to guess the concrete type. The casts do not even agree with each other.

I would rather tighten the declared type on the factory base than add a helper per call site. That way the casts simply disappear, and the compiler catches any caller whose assumption no longer holds. Every cast site across the projects has to change together, including the Job and InspectionEquipment ones. I still need to check that the new type really provides `Close`, `Closed` and `Loaded`. Null checks on `DialogView` stay as they are. A test should confirm that closing through a factory still fires the `Closed` handlers, for example `UserTrcPropClose`.